The level-building code for the mini-games has several private helpers that each build nearly the same NGUI labels, buttons and cursors. The sailing level keeps its own button builder, which duplicates the general one. I want every scene to use the shared builders so that a button looks and behaves the same everywhere and a fix only has to be made once.

Right now the sailing modal builds BtnRetry, BtnProceed, BtnStart and the failure BtnRetry through a private SailingButton helper. It makes a child, adds a BoxCollider, a UISprite with spriteName "Button" and a UIButton, and puts a UILabel on a "Label" child. The trading and fighting levels are moving their MiniGameLabel and MiniGameButton calls onto the general Label and Button, with string.Empty as the text. Cursor setup is being folded into a shared Cursors routine. This helper is the last of these duplicates, so I'll call Button(parent, name, string.Empty) and delete SailingButton rather than keep a one-off that can drift.

Before I delete it, I need to check that the shared Button still gives the same structure: the collider, the "Button" sprite, a UIButton, and a child named "Label" with a UILabel. SailingGameModalController probably finds these by name. The empty text should leave the labels blank, as they are now. A test should build the sailing level and check that each button under ButtonConfigA, ButtonConfigB and Failure has its collider, UIButton and Label child.